Reading archived clients fails on a database whose tables the program itself created at startup, for example one configured under a name other than fenletec. The archive-client lookups, both the full list and the clients tied to a given notarial act, request a fixed set of columns that such a schema may not have in that form. Clients of a saved act must load back reliably whatever the database is called.

Both archive-client loaders in this class hand-list every column of Klient_archiwum in their SELECT, and the two lists already disagree: the per-act query asks for opis and the full-list query does not. When the tables come from the program's own startup rather than from a hand-made fenletec schema, any listed column that is missing or named differently makes MySQL reject the whole query. The exception is caught, and the act then comes back with no clients. The same brittleness shows up elsewhere: positional INSERTs break once a table has extra columns, and the fee loader also spells out its columns.

I'm replacing the lists with SELECT * for the plain query and Klient_archiwum.* for the join. The join needs the qualified form so it doesn't pull in Powiazanie_czynnosc_klient's columns. Keeping explicit lists and patching them one by one would drift again the next time the schema changes. KlientArchiwum.Create probably reads fields by column name, so extra columns are harmless. I still need to check how it handles a column it expects but doesn't find. The unqualified opis also needs a look: if it lives in the link table rather than Klient_archiwum, the qualified star would drop it and Create would lose that value.

A test should create a fresh database under another name, start the program, and save an act with two clients directly through SQL. Reading the act back by its id must return both surnames, along with the title and the fee totals.